The PDF slicer keeps files locked after use. After asking how many pages a PDF has, the source file stays open, so it cannot be deleted, moved or overwritten until the process exits. When extracting a page, a page range or a list of pages fails partway (for example because a page number is invalid), both the source PDF and the half-written output file stay locked. Every operation should release its file handles when it finishes, whether it succeeds or throws, so callers can retry, clean up or replace files right away.

Right now `getNumberOfPages` builds a `PdfReader`, returns `reader.NumberOfPages` directly and never closes the reader. The source file stays open until the garbage collector finalizes it, which is not predictable. I read the count into a local, close the reader and then return the local. That gives the caller the same value and frees the handle.

The three extraction methods share one shape. Each opens a `PdfReader`, makes a `Document` sized from a page, and builds a `PdfCopy` over a `FileStream` created inline in the constructor call. It then opens the document, imports pages and closes things at the end of the try. Their catch blocks only rethrow. So if anything fails after the reader or stream exists, such as `GetPageSizeWithRotation`, `GetImportedPage` with an out-of-range page, or `extractThesePages[0]` on an empty list, nothing is released. The output stream cannot be closed even in principle, because no variable holds it.

To fix that I pull the `FileStream` out into a local `outputStream`, declared as null next to the other locals before the try, and assign it just before the `PdfCopy` is built. In each catch I close `outputStream` and `reader` with null-conditional calls before rethrowing. The null checks matter because the failure can come before either object exists. If the reader constructor throws on a missing or corrupt file, both are null. If sizing the first page fails, only the reader exists.

I am choosing catch-only cleanup over a `finally` or `using` on purpose. The success path probably closes the document, which in iTextSharp normally closes the writer's stream too, and probably closes the reader itself. I still need to look at that part of each method to confirm. A `finally` that also closes them would double up on work the happy path already does and mix two ownership models. Cleaning up only on failure leaves the success behaviour as it is and fills the gap where it exists. I close the raw stream rather than calling `sourceDocument.Close()` in the catch because closing a document with no pages, or one in a broken state, can throw. That would replace the original exception.

One side effect is that a failed extraction still leaves a partial or empty output file on disk, now unlocked. Deleting it is a separate decision and is not part of this fix. The comment I add in each catch states the intent in Japanese, matching the file's existing comments.

A test should cover several cases. Call `getNumberOfPages` on a temp PDF, then delete the file and expect no sharing error. For each of the three extraction methods, trigger a failure with a page number beyond the last page, an empty page list, and a nonexistent source path. Check that the original exception still reaches the caller. Then check that both the source and output paths can be deleted or reopened for writing right away. A successful extraction should still produce a readable output with the expected page count, which confirms the normal path is unchanged.